The shared masked text box library our tax forms use has been renamed. Its namespace, its text box class, and every property that used the old OLT prefix now use the JALVOTIX prefix. Those properties include the text value, the error flag, the initial value, the max length and the box type. The MN and OH forms still reference the old names, so the solution no longer builds against the current library. We need every form to compile against the renamed control and to behave exactly as it does now: load values, save values, and flag a missing property description.

Right now this form imports OLTTextControl and declares five fields of type OLTTxtBox: the property type, cost or other basis, insurance reimbursement, and the fair market values before and after the casualty or theft. The load routine queries mn_m1cat_property and copies each column into the box's OLTText. The save routine builds an update statement from those same OLTText values. Validation resets the property type box's background and error, sets OLTErrorFlag to 0, and sets it to 1 when OLTText is empty. InitializeComponent builds each box with the fully qualified OLTTextControl.OLTTxtBox and sets the OLT-prefixed designer properties, including the enum values from OLTTextControl.InitialValueType and OLTTextControl.TextBoxType.

The library now exposes these under the JALVOTIX prefix, so every one of those references breaks. No behaviour needs to change. The job is a mechanical rename: JALVOTIXTextControl for the namespace, JALVOTIXTxtBox for the type, and JALVOTIXText, JALVOTIXErrorFlag, JALVOTIXBackColor, JALVOTIXInitialValue, JALVOTIXMaxlength, JALVOTIXReadOnly, JALVOTIXShowAsLabel, JALVOTIXTextAlign, JALVOTIXTextBoxType and JALVOTIXUpperCase for the members. I rename one to one rather than adding a compatibility layer, such as a subclass or alias that keeps the old names alive. A shim would leave two vocabularies in the code base and could confuse the designer's serializer, which writes whatever names the control exposes. Sweeping every form in one pass keeps the designer output and the hand-written code consistent.

I have to be careful about what not to touch. BraneNo.OLTErrColor is a member of our own helper class, not of the text box library, so I leave it alone here. It still needs a look to see whether it is meant to be renamed as part of the same effort. The literal values must stay identical: max lengths of 100 and 11, initial values Blank and Zero, default text "" or "0", AlphaSpecial versus NumericElrevanNegative, and upper-casing on. The Tag, Size and TabIndex settings are not affected either. The SQL column names and query text stay as they are, since only the C# identifiers move. The txtData inner member is accessed unprefixed, so I assume it kept its name, though that is worth checking against the library.

Other forms need the same treatment. The MN partnership credit form uses the box through a using directive and short field declarations. The OH forms use fully qualified field types, and one of them also imports OLTEncryptionDecryption, which moves to JALVOTIXEncryptionDecryption. I should search the whole solution for "OLTTextControl", "OLTTxtBox" and property accesses ending in the old prefix, so that nothing is left that only fails at runtime through reflection or designer resources. Project references and any resx files probably need checking too.

One edge case is the designer. These InitializeComponent bodies are regenerated when a form is opened in Visual Studio. If the renamed assembly is not referenced correctly, the designer may drop the property assignments silently, and the boxes would lose their max length and box type. Opening one form in the designer after the build succeeds is a reasonable sanity check.

For testing, I want to pin down that this form still round-trips data. Loading a row should fill all five boxes. Saving should write the same five values back under the same ID. With an empty property description, validation should set JALVOTIXErrorFlag to 1, set the error text to "Please enter the Property Description", and set blnErrFlag. With a non-empty description, the flag should stay at 0. The numeric boxes should still start at "0" and reject input the same way they did before.